Location checks across the game state and GUI code compare against a bare 3 to mean the home base/hangar. The meaning is unclear, and these checks would silently drift if the location numbering ever changed. The comparisons should use a named location, with behaviour unchanged.

In GameStateCS, both GetLocationName and the event builder that computes the "from" name index locationNames only when the index is below 3 and otherwise use homeName. The 3 is the home base slot. That slot is the hangar, and the GUI code also tests against it when choosing destinations, HUD textures, fuel frames and the map home sprite. I want every one of these sites to read as the hangar location. I am casting the Loc enum value to int instead of turning currentLocation and travelFrom into the enum type. That keeps the fields and array indexing as plain ints and makes the edit purely cosmetic.

The cast only preserves behaviour if Loc.hangar is really 3. That should be confirmed alongside this work. The bounds stay exactly the same: strictly less than the hangar index means a planet with a locationNames entry. A check should pin down that GetLocationName returns the planet names for 0 to 2 and homeName for 3 and above.